Right now, only the database backup command can write the structured result of a plan-creation run: the result message, errors, warnings and the new plan's ID, in the output format the caller asked for. The other commands that create or set plans share the same base class, but they cannot reuse this without copying it. This command also still uses the old option and plan-store calls, which no longer match the renamed API that the other commands now use. The command should build against that API and behave exactly as it does today. Plan commands should share one way of writing structured plan output.

Today `DatabaseBackupCommand` owns the `planOutput` field and the `WritePlanOutput(Guid)` method. `OnExecute` calls that method after the plan is saved and the "plan has been created" message is written. The method does nothing unless `CommandContext.OutputRequested` is set. When it is set, it fills the result, errors, warnings and ID. It takes errors and warnings from the shared `CommandContext.OutputObject`, cast to `OutputObjectBase`. It formats the object for `CommandContext.OutputType`, writes the content-type header and the string to standard output, and then clears `planOutput`. None of that depends on anything specific to database plans. It only needs the command's result message and a plan ID.

`BackupPlanHolder` is already the base for commands that create and set plans. I'll move both the field and the method up into it, with no change to their bodies. Subclasses then get them for free, and the existing call `WritePlanOutput(this.Plan.ID)` in `DatabaseBackupCommand` still resolves. I could instead turn this into a static helper that takes the output object. But the method uses the instance's `GetResultMessage()` and reuses a per-instance object that it clears after each write, so an instance member on the shared base fits better. Other plan commands can probably drop their own copies later, but I still need to check which of them, if any, have one.

The second need is the API rename that other command files are going through. There, `a()` becomes `Aliases`, `A` becomes `AddOption`, `F()` becomes `IsSpecified()`, and `PlanManager.F()` becomes `GetAllPlans()`. In this file, option values are read with `Value()`. I'll switch each read to the `Value` property: the plan reference, the active setting used as the name, instance, password, user, database selection type, and the no-cache tag. `HasValue()` stays a method call. The final save goes from `PlanManager.InsertOrUpdatePlan(plan, true)` to `PlanManager.SavePlan(plan, true)` with the same arguments. I need to confirm that `SavePlan` inserts a new plan as well as updating an existing one, because this command creates plans, and copied plans too. The `TorbeRo.Base.Helpers` import seems unused once this is done, so I'll drop it. A build will show whether anything still needs it.

The behaviour has to stay the same in the edge cases. If the plan reference does not match a plan, the command still reports `PlanNotFoundById` with the searched ID, flushes output, and returns before saving, and no structured output is written. A bad database selection type still makes `Enum.Parse` throw, and `OnExecute` still catches it before the save. For a copied plan, any option left out keeps the source plan's value, because every assignment is still guarded by `HasValue()`. Because `planOutput` is cleared after each write, an instance that runs twice does not carry over the previous ID or errors.

Other places also need a look. Any subclass of `BackupPlanHolder` that declares its own `planOutput` or `WritePlanOutput` would now hide the base member and should probably be removed or marked. Every remaining caller of `InsertOrUpdatePlan` or `Value()` elsewhere has to move to the new names as well, or the build breaks.

Tests should check these cases. Creating a database backup plan with output requested writes the formatted object with the new plan's ID, the result message, and the context's errors and warnings. Without output requested, nothing structured is written. An unknown plan reference gives the not-found message and saves no plan. Copying a plan with only some options given keeps the source's other settings. Running the command twice on one instance does not leak the first run's output into the second.